The drop-falling effect test only follows a single restart and checks only height. A drop that stops looping after a few cycles, or drifts sideways wrongly, would still pass. We want coverage showing that every fall restarts at the configured top point. It should also show that each fall moves along both axes. The first fall starts from where the drop was placed.

The current test leaves the drop at its default placement and sets only initialy, finaly and time. It runs 0.52 seconds and expects about -2.5, which matches a first fall that starts from the placed height of 0 rather than from initialy. It then runs into the second cycle and checks one height near 2.5. It never sets or checks x, and it looks at only one restart. Any bug that shows up on later cycles, such as timing drift or a restart that does not reset, goes unnoticed. Touch tests are being tightened at the same time, so this one should get the same depth.

I'll place the drop at (0, 2) and give it distinct start and end points on both axes, with a time of 0.9. After one frame to let it initialise, I'll run ten falls and sample each one at its midpoint, 0.45 seconds in. For the first fall, the midpoint lies between the placement and the end point: x 0.75, y -0.5. For later falls it lies between (initialx, initialy) and the end point: x 1.25, y 0.5. The y check gets a 0.15 tolerance because frame steps make the timing uneven. Between samples, I'll step frame by frame until y jumps upward, so each sample lines up with a fresh restart rather than with a fixed total time. A 60-frame cap keeps a drop that never restarts from hanging the test. That failure then shows up in the next position check instead.